The setup pages library has misspelled identifiers and comments. The maintenance user control's static dependency-property field is spelled "maitenance" instead of "maintenance". A local binding variable ends in "Binging" instead of "Binding". Elsewhere a comment calls the type "ManualResetEent". These typos make the code harder to search and read, and the field name is inconsistent with its sibling fields. The names should be corrected with no change in behavior.

The maintenance control declares three static DependencyProperty fields. Two of them, s_maintenanceUserControlPlannedActionProperty and s_maintenanceUserControlActionModifiedProperty, are spelled correctly. The third, which registers "InstallState", is s_maitenanceUserControlProperty. Anyone grepping for "maintenanceUserControl" misses it. It is referenced in the null check in the constructor, in the Register assignment, and in the SetBinding call that binds it to the DataContext. In the maintenance-mode callback, the local binding for "MaintenanceModeAction" is named maintenanceActionModifiedBinging, a plain typo.

I am renaming the field to s_maintenanceUserControlProperty and the local to maintenanceActionModifiedBinding. I am not changing the registered name. The string "InstallState" passed to DependencyProperty.Register is what WPF uses. The field name is only a C# handle, so renaming it changes nothing at runtime. The field is private static, so the only references should be inside this class. I'll let the compiler confirm there are no stragglers. The local is scoped to one method. In the other file, I'll fix the "ManualResetEent" comment near s_resetCancelHoldProgressEvent at the same time, since it is the same kind of cleanup.

No behavior changes, so there is no new logic to test. The check is that the project builds. If tests exist for the maintenance page, they should still show the InstallState, planned-action and action-modified bindings firing their callbacks as before.